In the profile editor, changing a setting inside a step's editor does not count as an edit. This covers naming a saved value or typing its text, setting a print amount, its source or its unit, picking a source or a price, waiting seconds, and choosing a screen, filter, look or design. The window therefore does not treat the profile as changed after such edits. The operator can close the window or move on believing nothing is pending, and the change can be lost without any prompt. Every edit made inside these step editors should mark the profile as edited, the same as adding or moving a step already does.

The step editors in this window build their controls and write the user's choices straight into the action: action.Target, action.Value, action.PrintUnit, action.PriceId and action.WaitMs. None of those handlers calls MarkEdited(). Structural edits do call it. The add-branch click, for example, inserts steps, then calls MarkEdited() and rebuild(). So the action object changes in memory, but the window's edited state is never set. Whatever depends on that state, probably the unsaved-changes prompt and the save affordance, stays quiet after an edit.

The fix is to call MarkEdited() in each handler, right where the action is written. One alternative would be to compare the profile against a snapshot when the window closes. I'd rather not. The codebase already signals edits explicitly, and a snapshot compare would touch far more than these handlers.

The guards that already exist need care. Several handlers write only when IsLoaded is true. The comments note that building the editor must never write to the action. The seconds box and the screen, filter and design combos attach their handlers only after the starting value is set, for the same reason. MarkEdited() therefore goes inside those same conditions. It is wrapped in braces with the write, so it only fires when a write actually happens. A freshly opened window must not look dirty just because a TextChanged or SelectionChanged fired while loading. A few cases need a closer look. In the source picker, refresh() and the write both sit inside the IsLoaded branch, so MarkEdited() joins them. The unit combo sets PrintUnit unconditionally but refreshes only when loaded, so MarkEdited() belongs in the loaded branch, beside refresh(). The how-many picker's commit routine writes action.Value and refreshes, and MarkEdited() goes at its end. I should check that nothing calls that routine during construction. Nearby there is a bare howManyRefresh() call that does not write, but I can't rule out other callers of the commit routine.

The save-name picker passes a setter callback, which becomes a block that writes and then marks. I should confirm that ValueNamePicker does not invoke that callback while it is being built. If it does, I need to guard it.

Tests should pin down two things. Opening the editor on an existing profile leaves it unedited. Each kind of control change then flips it to edited. Where UI tests aren't practical, it is at least worth checking that construction never calls the setters.